The comment above the restart run in OptionsTests is out of date. It says the back key closes only the country popup, credits, options, quest list, ranking and world map. It should list every screen that run actually closes, so readers know what is covered.

The second run in OptionsTests, driven by `run.Play` with `Commands(HostRun.ToLobby, ...)`, starts with a comment. The comment says that after a restart English stays, the settings are read back, and the back key closes the country popup, the credits, the options, the quest list, the ranking and the world map. It ends with the tutorial replay. The command list seems to reach further than that, so the comment undersells what the test checks, and someone reading it would not know the other popups are covered. I still need to read the full command sequence to confirm which screens it opens and closes.

Only the comment needs to change, not the commands. I will name the additional screens in the order the sequence visits them: the stage popup and the map, the description and the figure shelf, the pet shop and the pet shelf, and the shop and the NonStop popup. I will keep the tutorial replay sentence as it is. No assertions or behaviour change, so nothing new needs testing.